The polyline property handlers in SPDS.NET.Props cast an already-typed AcadLWPolyline to IAcadLWPolyline just to read ObjectID. That cast adds noise and hides intent. It repeats across the enable, get-value and set-value handlers in several property classes. Read the object id directly, with no change in behaviour.

Each handler checks that the entity name is "AcDbPolyline" and casts pUnk to AcadLWPolyline. It then casts that variable again to IAcadLWPolyline before reading ObjectID and building an ObjectId from it. The id feeds the xdata lookups, such as XDataClass.IsEntHasAnyXData and XDataClass.XDataRead. The second cast adds nothing the variable's type doesn't already give, provided ObjectID is reachable on AcadLWPolyline. In the sibling classes this variable is cast the same way just to read ObjectID. I still need to confirm this against the interop assembly so the code compiles and binds to the same property.

I'll read polyline.ObjectID directly in every handler that has the pattern. That covers this class and the axis-line and crested-leader property classes, and probably other Props classes I still need to check. I'm not adding a helper, because each site is a single expression. The id value should stay the same. A test should pin down that enablement and get/set of values still find the same xdata on a tagged polyline. It should also check that a non-polyline entity still returns early.